When a user changes their display name or password through the profile update, the remote account is updated but the app keeps the old name and password locally. After a successful update, the in-memory user data and the stored local user file should reflect the new values.

Right now the "uUS" branch calls GetRemoteUsrToken, builds the query from the nombre, password and npassword columns, and stores whatever DoRemoteCall returns in responseString. It never looks at that response. LocalData.nombre and LocalData.pass keep their old values, and the user local file is left alone. So a later usrdata read, or any re-authentication that uses the cached password, probably works with stale data. My plan is to deserialize the response and act only when success is true. A field left empty means the user did not change it, so in that case I keep the old value. I then rewrite the local file through WriteUserLocal. I reuse line index 5 of the existing file as the last argument instead of recomputing it, and I only rewrite the file if it exists.

For this, UserLocalFile has to become internal rather than private. The Windows handler needs the same logic, and there I build the path from AppdirPath. A test should change name and password, check that usrdata returns the new name, make sure token and remote calls still work with the new credentials, and then restore the original values.